In the vehicle control script test, the check for the time label picks the first drawn item whose x lies between 440 and 460. That can grab some other drawn element, and parsing it as a float then fails or reads the wrong value. The lookup should find the time label reliably.

The test plays the scene for a second and then reads back what is shown. For the time case it searches Host.Drawn for the first entry with rect.x strictly between 440 and 460, parses its `what` as a float, and adds one. Any other drawn element in that horizontal band can match first, such as a box, a texture or a button near the label. That would hand float.Parse text that is not a number, or the wrong number. Matching on position alone is simply too loose.

I'll narrow the match to entries whose kind is "Label" and whose rect.x is exactly 450. That is probably where the script places the time label, though I still need to check this against the script's draw code. An exact float compare is fine here only if the label's x is a literal constant and not computed. If it isn't, I'd keep a small range and just add the kind filter. The assertions after it stay as they are. The test should still confirm that the shown time is low plus gain when at least one star is present.